The filter-header list view has several small faults. Setting the sort order property does not reliably produce the order asked for: the arrow follows whatever arrow was already drawn, not the value given. Redrawing after a sort change invalidates the wrong area. Each read or write of a column's filter text leaks unmanaged memory. A column's reported size gives the left edge as its height. Callers should get exactly the order they set, a correct repaint, no growing memory use from filter access, and a true column height.

Today `ChangeSort` has one rule for the arrow on the target column. It takes the opposite of what is drawn: `hdr_sorder` becomes true when `HDF_SORTUP` is not set in the item's format. That works for a click that toggles the sort, but the `SortOrder` setter reuses it. The setter stores `value` into `hdr_sorder` and then calls `ChangeSort(hdr_column)`, which overwrites that stored value with the flipped arrow state. The comment above the setter admits this. The two only agree when the arrow drawn matches `hdr_sorder` before the call. If the column shows no arrow, or the arrow and the field have drifted apart, setting false can end up with an up arrow and `hdr_sorder` true.

I want the setter's value to win. The least intrusive way is to give `ChangeSort` an optional nullable order. When the caller passes one, it is used. When it is null, the present toggle from the drawn arrow still applies, so click handling and any other callers keep their behaviour without edits. I could instead split the toggle and the explicit set into two methods, but they share the whole loop that clears arrows on other columns and sends `HDM_SETITEMW`, so one parameter is simpler. The setter's early exit when `hdr_sorder == value` stays. That means a header whose arrow already disagrees with the field is not corrected by setting the same value again. The outdated comment goes away.

The repaint at the end of `ChangeSort` calls `hdr_lstvew.Invalidate(hdr_lstvew.Bounds)`. `Bounds` is in the parent's coordinates, but `Invalidate` expects client coordinates. Whenever the list view is not at the parent's origin, the invalidated rectangle is offset and part of the control may not repaint. `ClientRectangle` is the right area. The same client-versus-other-rectangle mix-up shows up in a paint handler elsewhere, which draws its border on `ClipRectangle` and is being moved to `ClientRectangle` too.

The filter text accessors marshal an `HDTEXTFILTER` into a `CoTaskMem` block and free only that block. The structure's string field is marshalled as a separate unmanaged allocation by `StructureToPtr`, and `FreeCoTaskMem` on the outer block never releases it, so every get or set leaks a string buffer. Calling `Marshal.DestroyStructure` with the same type before freeing the block releases the embedded string. In the getter the order matters. `PtrToStructure` has already copied the text into the managed struct, so destroying afterwards is fine, but it must come after that copy and before `FreeCoTaskMem`. I should also check whether any other place in the project allocates these filter structs the same way.

The column size property builds `new Size(right - left, left)`. The comment even says the second field is the left edge, which is simply wrong for a size. The height should be `bottom - top` from the rectangle `HDM_GETITEMRECT` fills. The out-of-range path still returns an empty size.

For tests, I would pin down that setting the sort order to false and to true on a column with no arrow, and on one with an arrow, leaves both the property and the header format bit matching the value. A header click should still toggle. The column size for an index should report the header's actual height, independent of its horizontal position. A column not at the left edge is the key case, since there the old result differs. Filter text should round-trip through set and get. The leak itself is hard to assert directly, but a loop of many get/set calls with an eye on unmanaged memory would show it. The invalidation area is probably easiest to check by hand, with the list view placed away from its parent's origin.